In the generated scene logic, using an object or triggering a collision fires its handler several times when it should fire once. The ObjectUse handler of the "poluchenieobekta_object" block and the OnTriggerEnter handler of the "stolknovenie_okbith1" block are registered again on every frame of their loops. After the scene has run for a while, one use or one trigger runs the same logging, messages and actions many times over. Each event should run its handler exactly once, however long the loop has been running.

Both coroutines run a `while (true)` loop that yields once per frame. Inside that loop, the ObjectUse block builds a fresh `Action<string>` and passes it to `EventContainer.Instance.AddListener<string>("ObjectUse", handler)`, and nothing ever removes it. The trigger block does the same with "OnTriggerEnter", nested under its own conditions. The existing comments already admit that every pass adds another copy. So after N frames, one event invokes N identical lambdas: the logs repeat, the logic runs repeatedly, and in the trigger case `Destroy(gameObject, ...)` gets scheduled many times.

I could pull the registration out of the loop, but the trigger subscription sits inside the loop's conditional branches, and moving it would change when it first happens. Removing and re-adding the listener each frame would depend on delegate identity, and each pass creates a new lambda. The simplest fix is a local flag in each coroutine, `objectUseAdded` and `triggerAdded`, declared before the loop. The registration is guarded by the flag, and the flag is set right after `AddListener`. Registration still happens on the first pass that reaches that point, and never again. For the trigger, that is the first time the surrounding conditions hold. The comments need updating to match.

A test should let the loop run for several frames, then perform one use and check that the handler's message appears exactly once. The scene test can do this with `Player.Use` and a single-match assertion on the output line.